The profile defaults class in the design app builds each default options Profile and then copies it into a throwaway local, with names like profile1 or gridOptionsData1, before returning it. The singleton accessor does the same with a local that shadows the static field of the same name. This noise makes the factory methods harder to read and review, and it hides the simple pattern they all share. Please tidy these methods so each one plainly returns what it built. Behaviour must stay exactly the same: the same instances, the same defaults, the same callers.

Right now getSingleton reads DesignProfilePrototype.singleton into a local called singleton and returns that local. Each factory method creates a new Profile, hands it to a mediator's static setDefaults, and then assigns the same reference to a second local before returning it. The mediators are ProfileMediator, GeneralOptionsMediator with DesignPrintOptionsMediator, GridOptionsMediator, ImportOptionsMediator, InsertSurfaceOptionsMediator, ColorSchemeMediator, OverlayOptionsMediator, RecoveryOptionsMediator and SketchOptionsMediator. getStandardDesignOptions instead sets face and edge colors and face reflectivity directly. The second local does nothing. It is a copy of a reference, so no defensive copy is made and no state changes.

The cleanest fix is to return the variable that is already there, and in getSingleton to return the static field directly. I could instead collapse each method to a single expression, or write a shared helper that takes a setDefaults delegate. But several methods call more than one setter, getGeneralOptions among them, and a helper would change the method shapes more than this cleanup calls for. Keeping the existing construction lines and removing only the redundant local keeps each method recognisable and keeps the risk at zero.

I also want to drop the shadowing local in getSingleton. Right now a local and the static field share the name singleton. That works, because the right side is fully qualified, but it is easy to misread, and returning the field directly removes the confusion. The semantics are unchanged: the same static instance is returned, and it is created on first use of the class, as the summary says.

Because every returned value is the same reference as before, callers see identical Profile objects with identical defaults. Nothing outside this class should need to change. Other files in the same cleanup probably carry similar redundant locals and can be handled the same way, but that is independent of this file. I need to check that none of the removed names, such as profile1, are used later in their methods. They are only assigned and returned, so removing them is local.

A test should pin down that getSingleton returns the same instance on repeated calls. It should also check that each getter returns a fresh, non-null Profile with the expected default keys. For getStandardDesignOptions, the Face Color, Edge Color and Face Reflectivity values should match the IEngineeringWorkspace defaults. Two calls to any getter should still give distinct Profile objects. Those checks should pass before and after, which would confirm the refactor preserves behaviour.